The methods that parse bull article data (primary and secondary) set the article id by casting the target to ISelectedBullArticleId. Any ISelectedBullArticle that does not also implement that interface fails at runtime. Parsing should fill in the ids through the ISelectedBullArticle it is given.

Both parsing methods fill in the bull name, race code and article name straight through the ISelectedBullArticle parameter. Only the id fields, BullArticleId and SecondaryBullArticleId, go through an explicit cast to ISelectedBullArticleId. That cast is a hidden requirement. The signature accepts any ISelectedBullArticle, but an implementer that lacks the second interface throws an InvalidCastException at the last step of parsing, after the other fields are already set. Since no other file needs to change, ISelectedBullArticle probably already exposes settable id properties, possibly by inheriting ISelectedBullArticleId. That still needs a look, and it needs confirming that no implementer uses explicit interface implementation in a way that would bind differently.

I prefer assigning through the parameter's own type over adding a type check or a try-cast. A silent skip would leave the id empty. The signature already promises what the method needs. A test should parse JSON containing "articleId" into a minimal ISelectedBullArticle and assert that both BullArticleId and SecondaryBullArticleId are set.